The constraint classes write teacher, student-set, subject and activity-tag names straight into XML element text. A name that contains a reserved character such as '<' or '&' therefore produces output that does not parse, or parses to a different value. Names like "R&D" or "Grade <5" should save and read back unchanged. This matters because users pick these names freely, and one odd name can make a whole exported file unreadable.

In this time constraint, GenerateXML_ConstraintTeacherActivityTagMaxHoursContinuously_Teacher and the matching _Activity_Tag helper build each element by string concatenation. They place this.Teacher.ToString() and this.Activity_Tag.ToString() between the open and close tags with no escaping. The comments already admit that '<' or '&' end up raw. The same pattern, built with concatenation or string.Format, repeats across the other constraint classes: teacher max gaps, the students and teacher activity-tag max hours classes, and activities-end-students-day.

Moving every class to XmlWriter or XElement would fix this properly. It would also rewrite the surrounding hand-formatted output, with its tabs and newlines, for what is really a one-value problem. The smaller change is to wrap each inserted value in SecurityElement.Escape, with a using System.Security in each file. That function turns <, >, &, " and ' into entities, and any XML reader decodes those back. Tag names come from DEFINE constants and stay unescaped. I'll apply this in every generator that writes a name, not only in this file. I'll also rewrite the comments so they stop describing the raw insertion. A null Teacher or Activity_Tag still throws at ToString(), as it does now. Escaping does not change that.

A test should build a constraint whose teacher and activity-tag names contain '&', '<' and a quote. It should produce the XML, load it with an XmlDocument and check that the element text matches the original names exactly. A second case with plain names should confirm the output is byte-for-byte what it was before.